Database calls throughout the kernel each pass the literal timeout 36000 to CurrentDbContext.Table(...). This happens in the file update paths (file name, file type, file category), the object and file counts, the publication calls and elsewhere. The value is repeated by hand everywhere. Use one shared default timeout instead, so it is defined in a single place and stays consistent.

In this file, the branches for SYS_FILE_NAME, file type and file category each call CurrentDbContext.Table(36000).Files.Update(...).Where(idFile: Obj.midFile). The same magic number appears at many call sites across CADLibKernel: object counts, Publications, ParamValues, SysGroupUsers, Objects inserts and others. Nothing ties these copies together, so changing the timeout, or just knowing which value is intended, means finding every copy. I plan to point them all at DataExtensions.DefaultTimeout from the LightweightDataAccess library. That is simpler than adding a new constant inside CADLibKernel, because the data-access layer already owns the notion of a command timeout.

I still need to check what DataExtensions.DefaultTimeout holds. If it is not 36000, these calls will behave differently, so long-running updates should be checked against that. Files that do not yet import LightweightDataAccess need the using directive, and this file probably needs one too. SP(0) calls use a separate timeout argument and stay as they are. A good test is a grep confirming that no literal Table(36000) remains, plus a build.